The player import code no longer builds against the business and infrastructure layers, because several enumerations it relies on have renamed members. This affects the pro/amateur status, tournament gender, caddie request and the import resolution modes. The import class refers to members that no longer exist, so the import feature cannot be compiled or shipped. The import should work exactly as it does now: default to prompting on name matches, match by local number and then by name, and leave pro and caddie unset on a newly added tournament entry. It just needs to use the current enum member names.

The import class works in three areas that depend on shared enums. It converts text fields to TPPPro, mapping "N", "AMATEUR", "AM" and "1" to the amateur value, and Clear resets Pro to amateur. It decides gender from the file only when the tournament has no gender of its own, and otherwise keeps the tournament's gender. When it resolves an imported line against existing players, it switches on m_nImportResolution, which defaults to ResolveAll. Every one of these now names a member that the enums no longer have: TPPPro.Am, TPPGender.None, TPPPro.Undefined, TPPCaddieRequest.Undefined and the four Resolve* values.

The cause is a rename in the enumerations, not a behavior change. The neighbouring import forms are being moved to the same vocabulary. Tournament "no gender" becomes TPPGender.Mixed, amateur becomes TPPPro.Amateur, and the "inherit from the player record" placeholder becomes _Parent for both TPPPro and TPPCaddieRequest. So I'll map each old member to its new name one-for-one and won't rework any logic. For the resolution modes, ResolveAll becomes GARMEREXPromptName, ResolveIfLocalAssigned becomes GARMEREXLocalPromptName, and both ResolveByProvidedAssignedOrName and ResolveByName become GARMEREXLocalName. The field default becomes GARMEREXPromptName, which keeps the prompting behaviour that ResolveAll gave.

I could collapse the Case lists or change the code to use the numeric values, but a direct rename keeps the control flow identical and easy to check against the existing comments. Those comments still say ResolveAll and ResolveIfLocalAssigned, so the wording becomes slightly stale. The behaviour stays right, though: local-number matching is still skipped for the prompt-name default, and both prompt modes still set ResolutionNeeded on a name match. Because two old modes collapse onto GARMEREXLocalName, several Case clauses will list that member twice. That is redundant but harmless, since the first matching Case wins and both copies go to the same branch. I'll keep the lists parallel to the old ones for now and probably tidy them afterwards.

There are a few edge cases. The gender check in the field conversion and in Clear must treat Mixed exactly as None was treated. A Mixed tournament reads M or F from the file and otherwise stores the default value of TPPGender, and a tournament with a real gender overrides the file. When a new player is added to a tournament, the entry must get _Parent for pro and caddie so those values come from the player record. The caddie conversion branch and the Pro cases for "Y", "PRO" and "2" are untouched apart from the amateur arm.

Other places use these enums too. The web import form and the Chelsea import form have the same gender checks and the same pro and caddie defaults, and the tee reassignment form uses PopulateRounds and round-find enums that were renamed in the same way. Those are being updated alongside this. Any other callers of TPPGender.None, TPPPro.Am or the old resolution names still need a search across the project, because the build will only flag the ones that are compiled.

A test should pin down the default resolution mode. With a name match and no local number, it should report ResolutionNeeded, and GARMEREXLocalName should report Exists or OK. The test should also check that "AM" maps to TPPPro.Amateur. A Mixed tournament should take the gender from the file's first letter, while a Female tournament should ignore it. A newly added tournament player should carry _Parent for pro and caddie request.